Opening the data source panel fails today. The editor pages put no prefab for it in the asset table, so pushing that panel has nothing to build from. We want the panel built the way its scripts expect. That means the data source, PLC, block and point pages, each behind its tab. It also means the attribute models, the equipment attribute page, and a command server client aimed at a server the host maps to this machine. With that in place, the panel's pages can be exercised end to end the way they are for the editor panel.

Right now `Add` in `EditorPages` has an empty body. Whatever `PushPanel<DataSourcePanel>` looks up by name is never registered. The file already has helpers for building prefabs: `Get` reads a serialized field, `Part` adds a child carrying a component, and `Row` makes a standalone prefab that only a list's field holds and fills its widgets. The editor panel is built with these, so the data source panel should follow the same pattern. Its scripts expect their serialized fields to point at real objects. These include list rows, toggle groups, scroll content, `showObj` and `editorObj` panes, dropdowns with captions, and custom toggles with an image and a `_text` label.

The panel breaks down into a tab control with two toggles. Under the first toggle sit four list pages sharing one `BackGroundColorChange` that has four tab images, icons and fonts. Under the second sits the equipment properties page. The data source, PLC path and PLC data views share one shape: a custom toggle group as content, a row prefab, a show pane with edit and delete buttons, and an edit form with save and cancel. I'll give that shape one generic builder, parameterised by the row type and by the field name the row prefab lives in. The data source view is an exception: its delete goes through the list's own `RemoveData`, not the pane, so the delete handler has to be overridable. The forms hold in-use and not-in-use toggles, and exactly one should be on. Putting every toggle in the form into one `ToggleGroup` handles that.

The points page is different. It has twelve fixed rows rather than a row prefab, a pager with first, previous, next and last buttons, and a tool root with add and model buttons. It also has a `mask` holding the point form and the attribute models view. The attribute models view is itself a list, with its own show and edit panes. The equipment page reuses it, so building it once and returning it is better than building two copies. The equipment page's basic and custom config panels keep toggling `widget.parent` and its parent to show rows. Each widget therefore has to sit in a box inside a row under the view, or those calls would hide the wrong objects. The dropdowns and confirm/cancel texts need the same nesting.

Generic widget filling via `EngineHost.FillWidgets` gives blank children. A blank dropdown needs a caption, a custom toggle needs its image and label, and an `AdapScrollViewMgr` needs content and an instance object. Sub-views from the game's assembly need the same treatment recursively. I'll do this in one pass that only touches children the fill just created, so parts I set up by hand aren't redone. Several of these one-off prefabs aren't rows, such as the equipment type button, the editor toggle and the decode row. So I'll split `Row` into a plain asset maker and a row wrapper around it.

The command client's `WebApi` needs a request URL. I'll keep its host in one internal constant so the engine host's host map can redirect it locally. Both places then agree on a single value.

Edge cases I want to get right: forms start hidden; the mask and the equipment page start inactive; custom toggles that already carry an `Image` must not get a second one. A test should push the panel and check that the tab toggles and the four list views resolve. It should check that row prefabs carry `Toggle_Custom` with a label, that the points page has twelve items, and that both config panels share the one attribute models view. Finally it should check that the client's request URL uses the mapped host.